When several disk firmware load threads are waiting their turn, two of them can both see the progress form's loading flag clear at the same moment. Both then run a firmware load at once. Only one disk firmware load should ever run at a time, so the handoff between waiting threads needs to be reliable.

Right now ThreadLoadDiskFirmware polls m_progressForm.m_bLoadingDiskFirmware, sleeping 5000 ms between checks. Once the flag reads false, it leaves the loop and sets the flag to true on a separate statement. The check and the set are not atomic. Two threads that wake between another thread clearing the flag and either of them setting it can both pass and both start loading. The existing comment already admits this.

I'll add a private static lock object. It is static because every instance shares the same progress form flag. Inside a `while (true)` loop, I take the lock, test the flag, and if it is clear, set it and break. The sleep stays outside the lock so waiting threads don't block each other for 5 seconds. I'm not switching to a Monitor wait or a semaphore, to keep the polling behaviour as it is. The code that clears the flag, probably in a finally, is written without this lock. A bool write is atomic, so that is probably fine, but I still need to check where the flag is cleared and whether any other code sets it. A test should start several threads against one form and confirm that at most one is inside the load section at any time.